The range selection's script handles Offset differently from Resize in SelectSurface. Points near the reference boundaries are unmarked only when Offset is zero or negative. A positive Offset leaves them marked, and a zero Offset still unmarks them. It should follow Resize: any nonzero Offset unmarks near the boundaries, a negative one first out to ABS(Offset)+RangeWidth, and zero leaves them alone.

The generated script first selects data points from the reference surfaces and then opens two nested blocks, both guarded by IF $Offset <= 0. The outer one switches to SELECT ELEMENTS MODE UNMARK. The inner one selects from the reference boundaries, which the comment says unmarks out to ABS(Offset)+RangeWidth, for example 3 for Offset -2 with RangeWidth 1. The outer block then unmarks out to ABS(Offset). Because both conditions are identical, a positive Offset skips the boundary unmarking entirely. Zero goes through both blocks, so it probably unmarks out to RangeWidth. That is not what Resize in SelectSurface does, and the comment wrongly presents the two checks as the intended design.

I'm keeping the nesting and only narrowing the conditions: the outer becomes $Offset != 0 and the inner $Offset < 0. A negative Offset takes the wider pass and then the ABS(Offset) pass, a positive one takes only the ABS(Offset) pass, and zero skips both. The zero case is a real behaviour change, and I should check that it matches Resize. The comment needs rewriting to match. A test should pin the structure: the inner IF $Offset < 0 must come exactly two lines after IF $Offset != 0, with the unmark mode switch between them.